The mission summary and hub-list panels misbehave if a button is clicked again while they are closing. Closing takes several frames while the cube flies out, and the buttons stay live that whole time. A second click on Play, Retry, Close or Return to Game starts another close, and Play or Retry can start the mission a second time. A panel closed during its fade-in can also keep fading in. The summary text can also fail when a mission has no user or all-time scores yet. Each panel should close once, cleanly, and no click during closing should have any effect.

In the summary panel, every exit button calls StartCoroutine(Kill()) directly from OnGUI. Kill yields on FlyCubeOut, then calls CameraControl.instance.ShowHighlightQueue and destroys the object. Because the panel keeps drawing while the cube flies out, the same button can be clicked again on a later frame. That starts a second Kill, which shows the highlight queue again and tries to destroy the object again. Worse, Play Mission calls mission.BeginMission and Retry calls mission.TeleportBeginMission before their Kill, so a second click starts the mission a second time. MissionHubList has the same shape: its Play button teleports into a mission and then kills the panel, and a comment there openly says the button stays live while the panel fades.

My fix is one flag per panel, closing, set as the first statement of Kill, and a check of !closing on every button that leads to Kill. I put the check after the GUILayout.Button call, not before it. That way the buttons are still laid out and drawn while the panel fades out, and the layout doesn't jump. I considered GUI.enabled = false, but that would grey the buttons for the last half-second. I also considered stopping coroutines on a second click, but that would cut FlyCubeOut short partway. The fade-in coroutine, the loop that raises fade by Time.deltaTime*2, should stop once closing is set. Otherwise a panel closed during its fade-in keeps pushing its alpha up while the cube leaves. I add the same condition to FadeIn in the hub list, and I rewrite its comment to say the buttons do nothing during the fade.

While I'm in this class I'm fixing three smaller faults. In Awake, a duplicate instance calls Destroy on itself and then falls through to instance = this. That leaves the static pointing at the object being destroyed, so it needs an early return. The expert-score message reads scoresUser[0] and scoresAllTime[0] without checking length. A mission with no stored scores would throw from OnGUI, so each comparison gets a Length > 0 guard. If neither list has an entry, the player falls through to the "best score, ever" message, which is correct when there is nothing to compare against. I update the comment to say index 0 is used only where the list has one. Finally, the records view passes displayData to ShowRecords even when the switch leaves it unset, probably through the default branch. I only call it when displayData is not null.

One edge case: the Return to Game handler in the summary does more than Kill. It shows the highlight queue and starts CheckLevelAchievements on MissionManager. Guarding the whole block keeps those from running twice as well. ShowHighlightQueue will still run once from the handler and once from Kill, as it does today on a single click, and I'm leaving that alone.

The hub list needs the same flag and guards, as described above. I should also check whether other panels that close through a FlyCubeOut-then-Destroy coroutine share this pattern. They probably want the same treatment, but I'll confirm before touching them.

For tests, the mission flow test should click Play a second time right after the mission has begun, while the hub list is still flying out. After about a second and a half, MissionSummary.instance should be null and CameraControl.instance.listenForMouse should be true. That pins the point that the second click starts nothing and the camera is handed back cleanly. The hub test should open the list and press Return to Game before the fade-in has finished, by standing on the pad for a shorter time than before. That shows a close during fade-in still works. Both tests should end with no logged errors.